The saved-blank dialog, the part dialog and the control view dialog each build the same screen by hand: a content area filling the window above a right-aligned row of fixed-size buttons. That layout code is copied into every dialog, so the button row height, margins, button size and translation tags can drift apart, and any change has to be made several times. I want one shared way to build this button row. Each dialog should look and behave exactly as it does now: same buttons, order, names, translation tags, default and cancel buttons, and visibility rules.

Right now `InitializeComponent` in `OpenBlankDialog` builds everything itself. It creates `CustomTableLayoutPanelContent` with one column and two rows: a 100 percent row for `mBlankDataGridView`, docked to fill, and an absolute 36-pixel row for `flowLayoutPanelButtons`. That panel flows right to left with no margin. It then creates Cancel, OK, Existing and New buttons, gives each a name, a translation tag and a text, and adds them in a loop in that order. The loop also sets `UseVisualStyleBackColor` and sizes each button to `StandardDialogButtonSize`. Because the flow runs right to left, Cancel ends up rightmost. OK becomes `AcceptButton` and Cancel becomes `CancelButton`. `OpenPartDialog` repeats this almost line for line, and `ControlViewDialog` has its own three-column variant.

The problem is pure duplication. Nothing is broken, but the 36-pixel row, the flow settings and the button sizing live in several places. `ControlViewDialog` even reads the row height back out of `RowStyles[1]` to size its client area. I will move this into a small internal static helper. One method builds the table around a given content control and hands back the button panel. The other adds a button with a name, tag, text and `DialogResult`, and applies the visual-style and fixed-size settings the loop applies today. The row height becomes a named constant, so `ControlViewDialog` can use it directly.

I could have used a common base form with the layout built in. The dialogs already differ, though: one wraps a split container, one a panel, one a grid. A base class would also drag in inheritance and designer concerns for what is only construction code, so a plain helper is lighter. I am also dropping the three fixed columns in `ControlViewDialog` in favour of the same flow panel. That keeps all three dialogs on one mechanism.

In this dialog, the call order to the helper must stay Cancel, OK, Existing, New, so the on-screen order is unchanged. OK and Existing and New get `DialogResult.None` because their click handlers decide the outcome. Only Cancel carries `DialogResult.Cancel`. The `buttonCancel` and `flowLayoutPanelButtons` fields are no longer needed: I assign the Cancel button straight to `CancelButton`, and the button panel stays a local. `buttonNew` keeps its visibility rule, shown only in `LoadMode.LoadBlank`. A hidden control in a flow panel takes no space, as before. The table's own Suspend/ResumeLayout pair goes away because the helper builds the table before it is attached. The form-level SuspendLayout and ResumeLayout stay.

Elsewhere, `OpenPartDialog` and `ControlViewDialog` switch to the helper too. In `OpenPartDialog`, the split container's fill docking now comes from the helper. `ControlViewDialog` needs its OK/Yes/No and Cancel logic rewritten on top of the flow panel. The `landaRex` using moves to the helper, which probably needs it for `ControlUtil`. Whether this file still needs that using, or still carries it, needs a look. Other dialogs with the same pattern are worth checking as well.

A test should open this dialog in both load modes. It should check that the buttons appear right to left as Cancel, OK, Existing, New, with their names and tags unchanged. New must be visible only when loading a blank. OK must be the accept button and Cancel the cancel button with `DialogResult.Cancel`, and the button row must stay 36 pixels high. The same checks on the other two dialogs would guard against ordering or `DialogResult` mistakes.